The draft store's vocabulary is misleading. The per-user key "installation:server:user" is called a "phase", which sounds like a lifecycle stage. The outbox entries are called "draft connection keys", which sounds like network connections. Readers of the sign-in and sign-out code and the tests have to work out that these are just a user's scope and that scope's outbox. The names should say what the values are, so the store's API and the code that clears state on sign-out read plainly. Stored data and behaviour must not change.

Today `LocalDraftStore` keeps drafts keyed by `Phase`, a string joining installation id, base URL without a trailing slash, and user id. It keeps the outbox keyed by "outbox:" plus that same string. The view model sets `Phase` at sign-in. On sign-out it rebuilds the same string and calls `ClearDraftPhaseAsync`. It then walks `DraftConnectionKeys()`, and on the first key ending with the phase it calls `ClearDraftConnectionAsync` and breaks. None of that logic is wrong for this task. The problem is the words: "phase" and "connection" describe nothing that exists here.

I'm renaming throughout. The property becomes a scope key. The draft-clearing method is named for the scope. The key listing and clearing methods are named for the outbox. All callers are in this project, so I'd rather update every call site than keep an obsolete alias around. What must not move is the persisted shape of drafts.json: the "Outbox" property and the "outbox:" prefix stay exactly as they are, so files written before the rename still load and still match. The sign-out loop, including its early break after one match, keeps its current behaviour. This is a naming pass, not a behaviour change.

Beyond the store, I have to change several other places:
- the class summary comment
- the view model's sign-out block and its comments
- the sign-in method's doc comment and the assignment there
- `SettingsRuleTests`
- `SettingsJobTests`

The sign-out test should still pin down three things. The signed-in user's failed draft is readable under the scope key before sign-out. The outbox entry sits in the file under "outbox:" plus that scope key. After sign-out the draft is gone, and the only remaining outbox key is the other installation's.